The string overload of ArgvParser does not match its own documented example. Given "--foo=bar -t "Hello world" --user=guest", it drops the first option, ignores single-dash options, and loses quoted values that follow a space. Both the string form and the argv-array form should produce foo=bar, t="Hello world", user=guest, with surrounding quotes removed, so callers can use either one.

The string constructor tokenizes with a pattern that only starts a match at a literal "--". That means "-t" is never a token. Its quoted-value alternatives also expect the quote immediately after the parameter name, so "-t "Hello world"" cannot bind the value. It then copies matches starting at index 1 into an array sized mc.Count - 1, which silently discards the first real option, as if a program name led the string. I'll let the pattern accept one or two dashes, allow whitespace before a double- or single-quoted value, and copy every match from index 0. The splitter in Parse has its own problem: it splits on a leading dash, "=" or ":" anywhere, so a value containing a colon breaks apart.

Rather than patching that split, I'll use one anchored regex that captures a param and an optional value after "=", ":" or whitespace. Parse will then need to read the named groups instead of split pieces. The rest of Parse, including how it strips the quote characters and pairs a bare parameter with the next argv entry, still needs a look. Tests should run the documented example through both the string and the array constructors, check that an unknown key gives null, and check that single-quoted values like 'Jane Doe' come back without quotes.